Loading a rule package from XML or JSON replaces the package's Permission with whatever the serialized data carries, or with its default. Deserializing content into an existing package should keep its current permission, so that importing a definition cannot change who may use it.

Right now FromXml and FromJson each deserialize a new RulePackage and pass it straight to CopyFrom. Everything is taken from the parsed object, Permission included, so the package's permission ends up being whatever the payload holds. My fix is to read Permission before the CopyFrom call and assign it back afterwards, in both methods. Another option is to leave Permission out of CopyFrom. But CopyFrom is probably also used by Clone and maybe other callers that do want the permission copied, so changing it could break those paths. Keeping the fix inside the two deserialization overrides limits the change to where it is needed.

It still needs a look whether Permission is a plain property or has a setter with side effects, because I assign it again. Tests should load XML and JSON that carry a different permission and check that the original permission is kept while the other fields are updated. Clone should still copy the permission.